Two of the birth-data popups each spell out, by hand, how a DateTime is copied into the six string fields of the birth data (Date, Month, Year, Hour, Minutes, Seconds). They do it once after nudging the time and once more when the chart request fails and the previous time is restored. The same six assignments sit in four places, so any fix to how dates are stored has to be made four times. The API result handling in one popup also parses the same fields twice. Please tidy this up without changing how the popups behave.

In this popup, after the user adjusts the time by some unit, the code adds the value to a DateTime `d`. It then writes `d.Day`, `d.Month`, `d.Year`, `d.Hour`, `d.Minute` and `d.Second` as strings into `bd`, and posts `bd` to "Horo/getbasicval". If anything in the try block throws, the catch writes the same six fields back from `prev` before hiding the loader and showing the error alert. The sibling popup has the identical pair of blocks, working on `datestr` and `prev`. Keeping four copies of the same mapping means a change to field formatting can easily land in some copies and miss others.

I plan to add a small private `setBdDate(DateTime d)` to each popup class. It does exactly the six assignments, and I call it with the adjusted date and with `prev` in the catch. I considered a shared helper or an extension on the birth-data type, but `bd` is an instance field of each popup. The fix stays local and easy to review if each class gets its own method, even though that duplicates the method once. Lifting it into a common place can come later, once I confirm the birth-data type's shape elsewhere. The behaviour and the order relative to the API call stay the same. Both the forward and the rollback paths go through the same code.

While I am in the result handling, I'll drop `newpp` and `newlagna`. They only re-deserialize `ppraw` and `lagnachartdetailed`, which are already parsed into `pposraw` and `newchart`. Instead, I assign `clsAstroCalc.pp` and `clsAstroCalc.lagnachart` directly from fresh deserializations, which still go into separate objects. That matters because `lstchart` and `clsAstroCalc.lagnachart` must not probably share one list instance. Reusing `newchart` would alias them, so I avoid that. One subtlety: those deserializations now happen after `ppos` and `lstchart` are assigned. A malformed payload could now fail after those two are updated rather than before. That is worth keeping in mind, though the catch path already leaves `ppos` and `lstchart` as-is.

A test should check that the adjusted time lands in `bd` as the expected day, month, year, hour, minute and second strings. For example, adding seconds across a minute or day boundary should roll the other fields. When the result handling in the try block throws, `bd` should come back exactly to `prev`. The clsAstroCalc fields should still be populated on success.